Building the parent/child tree of rows fails with an exception as soon as any row has a null parent ID field. The usual cause is top-level rows that store null rather than a sentinel value. Such rows should be compared like any other value: they match a null root parent and are skipped otherwise. The whole tree should build without crashing.

AddObjectRowToList builds a depth-first list in which each parent is followed right away by its sorted children. It finds the children of the current root with FindAll, and it decides whether to recurse with Exists. Both calls invoke Equals directly on the value GetObjectFieldValue returns for the parent field. When that value is null, the call throws a NullReferenceException, and the comment above the code already admits this. The static object.Equals(a, b) handles nulls on either side. It returns true when both are null, false when only one is, and otherwise falls through to the instance Equals. Value-type comparisons on boxed IDs therefore behave exactly as before. It also allows a null rootParentUniqueID to match null parent fields, so null-rooted trees work.

I am changing both predicates so the two paths stay consistent, and dropping the stale comment. A null unique ID on a row would now match null-parent rows during the Exists check and could recurse. That risk is already there for any self-matching ID, so I am leaving it alone. A test should build from rows with null parent fields and a null root and check the ordering. It should also confirm that a non-null root skips those rows without throwing.